Holding down a key or a mouse button does nothing beyond the first press. The shared base for pressed/released inputs keeps a repeat flag, and callers already ask for repeat through EnableRepeat (400 and 25 ms for keys, a RepeatButton's Delay and Interval). But the call has no effect, and the listener never reports presses or releases. So arrow keys, Backspace and repeat buttons fire only once. A held input should fire again after the delay, then at each interval, and stop when it is released. Press and release should be reported to whoever owns the listener.

Today RepeatInputListener is only a shell. The constructor passes the delegate to InputListener<bool>. EnableRepeat has an empty body. repeatEnabled is declared but nothing sets or reads it. There is no OnUpdate override and no way for an owner, such as the mouse device or the keyboard code, to learn that the input changed. The base class is being filled in at the same time. Its Update stores the elapsed time in elapsedGameTime, copies currentValue into lastValue, polls the delegate and then calls OnUpdate. That gives me an edge to detect each frame and a clock in milliseconds.

For the repeat itself I want the smallest mechanism that every consumer sees the same way. I could raise a separate repeat event on a timer, but subclasses and owners that test currentValue && !lastValue would never notice it. Instead, when the held time passes the next repeat point, I set lastValue to false. The normal edge check in the same OnUpdate then fires Pressed again, and any subclass reading the fields sees a fresh press too. I add internal Pressed and Released events, because the mouse code already subscribes to them on ButtonInputListener.

EnableRepeat must do nothing while a repeat is active. Handlers call it on every press, and that includes the synthetic presses. If it reset heldTime and nextRepeatTime each time, the second repeat would wait for the full delay again and never run at the interval. So it returns early when repeatEnabled is already set. Otherwise it sets the flag, zeroes heldTime, takes delay as the first threshold and stores the interval. Releasing the input clears repeatEnabled, which ends the cycle and lets the next real press start fresh. Time is only added when the input is held and lastValue is true, so the frame of the real press adds nothing. I advance nextRepeatTime by the interval instead of resetting the counter. That keeps the cadence steady even when frame lengths vary. If one long frame covers several intervals, only one repeat fires that frame and the rest follow on later frames. An interval of 0 would give a repeat on every frame.

Other parts move with this. InputListener<T> needs the polling and elapsed-time field described above. KeyInputListener builds its own delegate from a KeyCode. Mouse creates three button listeners and hooks Pressed and Released. The keyboard routing and RepeatButton still need a check that they call EnableRepeat from their press handler, as the old notes suggest.

A test should drive Update with fixed steps on a held input. It should find exactly one Pressed on the first frame, the next Pressed once the accumulated time reaches the delay, and then one every interval. It should check that calling EnableRepeat from each Pressed handler does not push the repeats back. It should also check that a release raises Released once and stops further repeats, and that a later press waits the full delay again.